The list can only be filled by choosing a whole folder, which adds every image in it and its subfolders. Someone who wants to process just one or a few pictures has to move them into a folder of their own first. I want to pick one or more image files directly (jpg, jpeg, png, bmp, tif, tiff) and have them added as pending rows. Each result should land straight in the save folder, with no subfolder structure. This should work the same way in both the English and the Chinese main forms.

Right now frmMainEN fills dvImages only through btnAddFolder_Click. That handler opens a FolderBrowserDialog and adds images from the chosen folder and its subfolders. Each row holds the file path, the size in KB, the pixel dimensions, a state of 0 and a root folder. The root probably decides how much of the subfolder structure is kept under the save folder. There is no way to add a single file, so I need an OpenFileDialog with Multiselect and an image filter.

I'll put the row building into one function that returns the new row index. It reads the image only to get Width x Height. The Using block disposes the image, so the file isn't left locked. If Image.FromFile throws, the dimensions stay empty and the row is still added; the failure then shows up when a run reaches that file. For a hand-picked file I pass Path.GetDirectoryName(file) as its root, so the relative part is empty and the output goes straight into the save folder. The picker scrolls the grid to the last row it added. The -1 guard covers a selection that adds nothing, and a cancelled dialog adds nothing at all. The folder handler could probably call the same function, but that still needs a look.

frmMain needs the same button behaviour and its own row helper. The new click handler has no Handles clause, so I still need to check how it gets wired to a button. A test should check several things. Picking several files adds one row per file, in state 0, each with its own directory as root. An unreadable file gets a row with no dimensions. The last added row is scrolled into view.